The magnifier window's code-behind is hard to read because its names say the wrong thing. The public method that closes the magnifier is named as if it reversed a circle effect, though all it does is close the window. The shape-update code stores the shorter side in a variable named "radius" even though it is the diameter, and a comment has to warn about the mismatch. The file also has redundant type qualifications and a pointless local alias. Please tidy this so the names match what the code does, without changing any behaviour.

Today `ReverseCirculoEfecto` only calls `this.Close()`. Its own summary says "Closes the magnifier window", but the name suggests undoing a circular effect, so anyone reading the Escape key handler sees a call that seems to do something other than close the magnifier. In the circular branch of the shape update, `radio` is set to `Math.Min(magnifier.Width, magnifier.Height)` and then used as the width, the height, and the halved centre coordinate. That makes it a diameter, and the existing comment has to say "despite the name". Both branches also copy `magnifier` into a local `Path path` just to set `Data`, which adds nothing.

I'll rename the method to `CerrarLupa` and the variable to `diametro`, and reword the comment so it just states that the diameter is the smaller side. I'll set `magnifier.Data` directly in both branches. I'm choosing renames over extra comments because the comment is already there and still leaves a misleading name. The geometry expressions stay the same apart from the variable name. The ellipse is still centred at half the diameter with radii of `(diametro - offset) / 2`, and the rectangle still uses `offset / 2` and `magnifier.Width - offset`.

With the local `Path` gone, the `System.Windows.Shapes` import is probably unused, so I'll remove it. I'll check that nothing else in the file needs it; `magnifier` itself is typed by the XAML-generated partial class. `CambiarColorFondo` and `CambiarTransparencia` spell out `System.Windows.Media.Color`, but `CambiarTransparencia` already declares `Color color` unqualified under the same imports. So the short form resolves to the same type and I can shorten both uses.

Renaming a public method means every caller has to change. The key handler's Escape case in another file calls it and must switch to `CerrarLupa`. I still need to search for any other references, including XAML event wiring, before building. Nothing observable should change. A test should confirm that Escape still closes the window. It should also confirm that switching to circular mode still makes width and height equal to the shorter side, with the ellipse centred at half that value. For rectangle mode, the geometry should still be inset by `offset / 2`.